The planlicencia1 procedure gets its data stores (TELLAVIO_MASTER, Master, Default) through clumsy double casts to GxContext and IGxDataStore. It also carries a redundant using directive for the namespace it already lives in. Sibling procedures in the same area use a plainer style. The code should be brought in line with them so it is easier to read and to keep consistent across the planlicencia procedures. Behaviour must not change.

Right now both constructors of planlicencia1 fetch each data store by casting context to GxContext, calling GetDataStore with the store name, and then casting the result to GeneXus.Data.IGxDataStore. The companion procedure planlicencia2 already calls context.GetDataStore directly and assigns the result to the same three fields. That tells me the call resolves without either cast. The casts add noise and hide that the same thing happens in both places. The using for GeneXus.Programs is pointless inside namespace GeneXus.Programs.

I'll replace the cast chains with direct context.GetDataStore calls in both the parameterless constructor and the one that takes a context. I'll keep the store names, the order, and the surrounding calls (LoadDataStores, IsMain, SetDefaultTheme) unchanged. One thing I should confirm is that the static type of context here declares GetDataStore returning the field type. If it only existed on GxContext, the cast-free form would not compile. planlicencia2's code suggests it does. I'm also tidying planlicencia2 onto separate lines and dropping unused usings in planlicenciafromxlsx. No runtime behaviour should change, so a build, plus a run of the procedure that reaches each data store, is enough to check.